The EditText field that holds the progress-message item "CALLAZA_EPS" is called callaza_DBGENER_sboEPS in this form and in several sibling report forms. That name does not follow the callaza_i_ prefix the classes use for their other private instance fields, such as callaza_i_clsProgressBar and callaza_i_sDatumOd. The field should follow the same convention in every form so the code reads consistently and is easier to search.

Today the form declares a private EditText named callaza_DBGENER_sboEPS and initialises it to null. The method that resets progress binds it to the "CALLAZA_EPS" item and clears its text, then restores the progress bar and empties "CALLAZA_EPB". CALLAZA_m_ProgressMessage later writes each message into that field. The behaviour is fine; only the name is off. Every other private field here uses the callaza_i_ prefix, so "DBGENER" looks out of place, and I don't know why it was chosen. I'll rename it to callaza_i_sboEPS. That keeps the existing sbo part, which marks an SAP UI object, and puts it under the usual prefix instead of inventing a new naming scheme.

This is a pure rename, so the declaration and every use have to change together within each class. The same field and the same reset/message pair exist in several other LEGVYKAZY forms, and those get the identical rename so the pattern stays uniform. I should search the whole project for callaza_DBGENER_sboEPS to make sure no reference is left behind, including in files I'm not editing directly. The compiler will catch any I miss in these classes. Nothing needs new tests. I'll build, open one report, and check that progress messages still appear in the EPS field.